The package service misbehaves under concurrency. Command handlers can be registered twice, or half-registered, when two threads reach initialisation at the same time. The listing of recent package files is sorted with a comparison that never reports two equal creation times as equal. That can upset the sort and give a wrong order for the most recent files. Both should be dependable.

Init checks _isInit and then sets it, but nothing guards that pair. Two callers, probably from separate socket receive threads handling commands, can both see it false. Both then call _funcDic.Add for StartPackage, GetProgress, GetResult and Terminal, and the second Add of the same key throws. A caller could also see _isInit true while the first thread is still filling the dictionary. I'm wrapping the whole check, set and registration in a lock on _funcDic. That dictionary is a static object already shared, so I don't need a new field. A static constructor would also work, but a lock keeps the existing lazy Init call pattern intact. Whether DoCommand reads _funcDic safely once Init returns still needs a look.

The file sort comparator returns 1 or -1 only. For equal creation times it returns -1 both ways, which breaks the contract List.Sort expects and can misorder entries or throw. Using CreationTime.CompareTo returns 0 for ties. The loop taking the last five entries, from files.Count - 1 downward, stays as it is. A test should sort files with identical timestamps without error, and should run Init concurrently and get no duplicate-key exception.